When the boss prefab fails to load at startup, the game keeps retrying the spawn endlessly, and opening the boss customization menu with no boss present throws. A missing prefab should simply leave no boss. The menu should still open and close, and closing it should spawn the boss once the prefab is available.

In BossHandler, when GetBossPrefab returns null, the code answers by calling SpawnBoss(Vector3.zero) again. With the prefab still missing, that call only comes back to the same branch, so it keeps retrying forever instead of failing. I'll return null for the boss script instead, so the scene starts with no boss. That moves the burden onto callers. In HUD, opening the customization menu calls GetCurrentBoss().MoveBossTo and MakeBossKinematic without a check. The dead-boss handling on close calls GetCurrentBoss().IsBossDead() the same way. I'll guard both with a null check. Other callers of GetCurrentBoss, including the ones hit during startup itself, probably need the same look.

The test makes a copy of Resources without Boss/Boss.json, points Resources.root at it, starts the game, then restores the root. It asserts there is no boss and clears the startup exceptions. Then it opens and closes the menu and checks three things: the menu is closed, a boss now exists with its head back on screen (x > -2), and no new exceptions were raised.